The breakpoint transmission service has misspelled or unclear local and field names, such as `fielName` in the upload path routing, `m_BrekpointEntry`, and a `downloadUrl` that actually holds a file path. Tidy these names so the code reads correctly and is easier to maintain, with behaviour unchanged.

In `GetUploadFilePath` the file name read from `RequestParameterEntry` sits in a local called `fielName`. It is combined with the identity folder under the Uploads directory and then checked with `IsWithin` before use. The typo does no harm at runtime, but it is a distraction, so I am renaming it to `fileName`. The path building and the 403 "invalid file path." check stay as they are, and no logic changes. I am doing the same kind of cleanup elsewhere in the project: `m_BrekpointEntry` becomes `m_BreakpointEntry`. The `downloadUrl` out parameter feeds `MainFileName`, so it is really a file path, and I am renaming it `mainFilePath` to match. In the logging code `def` becomes `directoryPath`. In the handler, the `block` variable holds a whole entry, so it becomes `entry`.

These are purely local or private renames. Each one has to be applied consistently within its own scope, and the build will catch any spot I miss. `Response_Parameter_FileExsits` is a public-facing constant name, so I am leaving that spelling alone. No new test is needed. The existing behaviour, especially rejecting paths that escape `identityPath`, should still pass as it does now.